The device upload contract that the setup tab uses is being simplified. Firmware and file uploads no longer take the trailing boolean option. The upload dialog still passes `false` for that option on every firmware ("EBOOT") and file upload, so it no longer matches the contract. The dialog should keep queuing uploads on every selected device exactly as it does today, with no change users can see.

Today the dialog walks `targetDevices` and calls `EnqueueFirmwareUpload` with a null transaction item, "EBOOT", the live-upload checkbox state, the file stream and a hard-coded `false`. The firmware loop stops at the first device that refuses. The file path calls `EnqueueFileUpload` with the name, the text box value, the selected runlevel falling back to `ENetRunlevel.Mixed`, the live flag, the data and the same trailing `false`. Since the value never varies here, the option carries no information from this dialog.

I could keep a compatibility overload that accepts and ignores the flag. That would only keep a dead parameter alive, so I'll drop the argument at both call sites instead. The reworked upload members are probably reached through the `Torverex.Devices.ENet.Protocol` namespace, so this file needs that import. Other files in the tree need their imports adjusted too. I still need to check that the behaviour behind the removed option matches what `false` used to select. If it doesn't, uploads would quietly change.

Everything else should stay as it is: the null transaction item required by the spec tables, stopping the loop on refusal, and the fallback to `Mixed`. A test should pin down that each target device receives exactly one enqueue with the checkbox-driven live flag. It should also check that the firmware loop halts at the first refusing device, and that a missing runlevel selection yields `Mixed`.